The error handler no longer compiles against the restructured modules. The CTD driver now lives in a hardware-module namespace under a new class name, the recovery flag on the supervisor has been renamed, and the state base creates error handlers by passing the critical-error callback straight into the constructor. The error handler needs to build and behave as before with these new APIs.

Today the error handler imports the queue with an ordinary using of CPF.StructQueue, which is a class, not a namespace. It calls SBE41.resetSBE41() when the stuck-pressure count passes its limit, sets SV.ForceRecoveryMode in setRecoveryMode, and has only the four-argument constructor, so a critical handler has to be attached afterwards. The SBE41 driver has moved to the HWModules namespace as SBE41CTD. The message queue sits in SWModules. The supervisor flag is now ForceRecoveryState. The states also refer to ErrorType.CRITICAL in uppercase. I need using static for StructQueue plus usings for SWModules and HWModules. I also need to update the two call sites.

I'm adding a five-argument constructor overload that chains to the existing one and then adds the delegate to criticalErrorHandler. Rewriting every caller to subscribe separately would be more churn. The existing constructor stays for current callers. For the uppercase name I'm adding CRITICAL as an alias equal to critical, not renaming the member. That keeps comparisons and switches on critical working, with no change to numeric values. The one catch is that ToString on an aliased value may print either name, so any log text built from it still needs a look. A test should check three things: the five-argument constructor fires the passed handler on a critical error, ErrorType.CRITICAL equals critical, and going over the stuck-pressure limit still resets the CTD and sets the counter to -1.